The journal tests build their own game world by hand. A long setup creates a three-glyph devot language, wires every journal and inventory widget one by one, and then clicks through the menus to start a save. That copy has drifted from the shared test world the other suites use, so the journal is being tested in a world that no other test uses. Nothing covers the journal's own open and close flow either, which is issue 8: opening it with the keyboard, pausing the game, and restoring the camera effects when it is closed through its close button. The tests should run in the same new game as everything else and cover that flow.

Right now `NewGame` in these tests boots to the root menu and builds its own world. It replaces the devot `LanguageDefinition` with a three-rune one, creates three `JournalKeyUI` keys and one half page of two `JournalSlotUI` slots, and fills in every image, animator, light, camera and material the `Journal` and `Inventory` need. It then calls `Init` on both, clicks play, the first save and continue, and pumps the blink animation until a player exists. None of this is shared. Every other suite goes through the common world, and the PNJ tests in particular build on `SoundTests.NewGame`. The journal tests therefore check behaviour in a world no other test uses, and any fix to the shared world does not reach them.

I want `NewGame` to call the shared new-game start and assert that nothing threw. The private `Onglet` and `Slot` builders then go away. The catch is that the shared world's devot language is the real one. It holds 19 glyphs because the tutorial reads glyphs 9, 10 and 18, although its tab still has 3 keys and one page of two slots for glyphs 0 and 1. I'll record that in the summary comment so the numbers in the assertions make sense.

That larger alphabet changes what several existing assertions can expect. `GetRunesOrder(3)` depends on the whole language, so the expected order moves from 2, 0, 1 to 2, 0, 7. I'll take that from the world as it is rather than argue it from first principles. The saved journal line now lists a state for every one of the 19 glyphs, so an exact string comparison would be brittle and would not really be the point. Instead I'll check three things: that the line starts with the first four rune states, that it contains the boundary where the last rune state meets the page data, and that it ends with the valid-page tail. In the annotation test the character after the first three rune states is now another separator instead of the section mark, so that prefix changes accordingly.

The new coverage is for issue 8. The test sets the colour effect to terminal mode, gives the player rune 0 in the devot language, and presses Space. It then checks the following. The journal is open and the game is paused on the devot tab. The edge-detect effect uses `journal.edgeJournal` and terminal mode is off. `Play_journal_open` was posted. Ending the key's add-rune animation makes rune 0 `ACTIVE`. Next, the mouse moves to the screen centre and a few frames pass so the close button reports `IsOver`. Clicking it must close the journal, lift the pause, put the entry place's edge material back and restore terminal mode.

Opening and closing run through animations whose end events the test environment does not fire by itself. I'll add a small helper that runs frames and calls `journal.EndAnimation()` until the journal is opened or closed, bounded at ten tries. It then takes one more frame and asserts no exception, so a broken transition fails the test instead of hanging it.

Some things need confirming: that the shared world's journal already has its close button, edge material and pad tips wired, and that the inventory parts the old setup built by hand exist there too. If they don't, the fix belongs in the shared world builder rather than back in this file.